The command classes C536, C553–C557, C561 and C562 repeat the same boilerplate: each one is always executable and calls its handler with a new empty args object, whatever the parameter is. I want that shared behaviour written once, so that these commands cannot drift apart and adding another costs little. Callers and handlers must not change.

Right now C536 is a standalone ICommand. Its CanExecute always returns true, it declares an unused CanExecuteChanged event, and its Execute calls the stored SEH delegate with a fresh C636, ignoring the parameter. C553 through C556, and probably the others the comment lists, repeat that body word for word, with only the args type changed. I plan to turn C553 into a generic CommandEmpty<T>, where T is an EventArgs with new(). C536 then moves beside the others as a thin subclass of CommandEmpty<C636>, and C636 moves with it.

I keep the subclasses instead of replacing every use with the generic type. Callers construct C536 with a handler typed as C536.SEH. That nested delegate name still resolves through the base class, so callers probably compile unchanged, but this needs a check. C537 and the other parameter-passing commands stay as they are. A test should confirm that Execute with any parameter, including null, calls the handler once with a non-null C636 and this command as sender, and that CanExecute returns true.